When a new weighter row is added, its number is sometimes wrong once there are ten or more rows: numbering stalls at a repeated value instead of counting up. New rows need the next free number, the largest existing mid plus one, so numbers never collide. Rows with a blank mid should not affect numbering.

Today the new row's number comes from `weighterSet.Select("mid=max(mid)")`, and the first match's mid is parsed and incremented. The column is probably string-typed, so `max(mid)` compares text: "9" beats "10". With mids 0 through 10 the maximum is "9", the new row gets 10 again, and every later add repeats it. A row with an empty mid also takes part in that text comparison even though it carries no number.

I could try to fix the filter expression, for example by converting inside it. But walking `weighterSet.Rows` myself and comparing parsed integers is clearer, and it lets me skip blank mids explicitly. A null value's ToString is "", so null mids are skipped too. If no row has a number, `maxMid` stays at -1 and the first number is still "0". A mid that is not a whole number now makes int.Parse throw, where before only the matched mid was parsed. Unlike Select, iterating Rows also reaches rows marked Deleted, and reading those throws, so that path still needs a look. A test should cover mids 0–9 giving 10 and then 11, blank mids being ignored, and an empty table giving "0".